The shooting tests in the Shoot test namespace break when auto-attack is on, or when the swarm mock receives calls other than hits. One test presses Shoot and expects hits only from that input. Another assumes the swarm receives exactly one call. Both should check only the player's shots and hits, whatever the options are and whatever else the swarm is asked.

The first test fires twice with input.RaiseInputEvent(InputType.Shoot, ...) and then counts damage on a SwarmHittable under the crosshair. If auto-attack is enabled, the player probably also fires on its own, so the hit count and damage no longer match the explicit presses. I turn auto-attack off through the same optionChanged path with OptionsChengedEvent { IsAutoAttack = false }, so the test controls every shot. The new boss test sets up its round the same way. Setting it inside this test keeps it independent of defaults and of test order.

The range test reads swarm.ReceivedCalls().Single() and takes argument 1 as the damage. That works only while TransmitHit is the only thing the swarm substitute is asked. Any other query during the second of running, such as an enemy lookup, makes Single throw or picks the wrong call. I filter by method name so that exactly one TransmitHit must arrive, and its damage argument must still be at most damage * weapon.RangeModifier. The other assertions stay as they are.